In the kiosk's stored-value existing-account failure handling, two places assign `e.StoredValueInfo` to itself before setting its barcode. This is a no-op that compilers and analyzers flag, and it confuses readers. Remove it without changing behaviour.

Two branches in the Ui.Kiosk namespace handle a stored-value existing-account failure. Each resolves a StoredValueExistingAccountViewModel from App.Current.Services, then runs `e.StoredValueInfo = e.StoredValueInfo`. That statement has no effect. The next statement copies `e.Barcode` onto `e.StoredValueInfo.Barcode`, and then `e` is handed to the view model's Transaction. The self-assignment is probably left over from an earlier attempt to copy or reinitialise the info object. As it stands it only produces a warning and makes the code look like it does something it doesn't.

The lower-risk fix is to delete the self-assignment in both places. The alternative would be to guess what it was meant to do, such as cloning StoredValueInfo, and that would change behaviour nobody has asked for. One edge case remains unchanged: if `e.StoredValueInfo` is null, the barcode assignment throws, just as it does today. Whether it can ever be null here still needs a look, but that belongs in a separate change. No other code needs to change. A test, if any, should only confirm that Transaction receives `e` with StoredValueInfo.Barcode equal to `e.Barcode`.